Opening the GENERALES group of the general parameters screen fails when the table for the current company and branch lacks any one of the expected rows (ids 1, 2, 3, 26 or 27). One missing row, for example id 27 on a branch that never had it configured, raises an error, and none of the general values are shown. The screen should load whatever rows exist and leave the editor of a missing id untouched. Users can then still see and edit the other parameters.

The loading routine builds a DataView over ParametrosGenerales and filters it for ciaId, sucursal and tablaCodigo. It re-filters for each of ids 1, 2, 3, 26 and 27 and reads dv[0]["valor"] into the matching editor: uneDecimales, uneSecuenciaSIB, uneVAFianzas, txtDerEmisionGenerales and txtDerEmisionFianzas. The comment already admits that dv[0] throws when the filter matches nothing. So a branch whose table lacks, say, id 27 makes the whole load fail. Because the assignments run in order, the editors before the missing id may already be filled while the ones after it never are.

The fix is to check dv.Count > 0 before each assignment and skip the editor if no row matches. I considered putting a default value into the editor instead. I'm not doing that, because assigning a value fires the ValueChanged handler, which writes back through CambiarValor. A default would therefore quietly store a value for a row that isn't in the table, and possibly create it. Skipping the assignment avoids that side effect and leaves the editor as it was. Each id is checked on its own, so a gap in one never stops the others from loading. The comment needs rewording, because the old claim that every id must exist is no longer true.

The test should take the loaded table, remove the row with tablaCodigo = 10 and id = 27, and open the GENERALES group. It should then check that no errors were reported and that uneDecimales still shows its value of 2. That shows the rows that exist still load when a later one is absent.